The scan-path code that offsets the start and end points by the probe radius keeps that value in a local variable named DoubleProbeDiam, even though it holds half the diameter. A comment has to warn readers that the name is wrong. That is an easy trap: anyone maintaining the center-mode offset logic could think the offset is twice the diameter and "fix" it into a real bug. The variable should have a name that says what it holds, so the comment no longer needs to apologise for it. The computed points must stay exactly the same.

Right now, when nExecMode is 0 (isCenter), the method computes ProbeDiam / 2 into a local called DoubleProbeDiam. It then uses that value to move points along their I/J/K vectors. This happens three times: for ptStart from points[0], for ptEnd from points[pt - 1], and again for the boundary point, which repeats the end point. The arithmetic is correct: a diameter of 2 gives an offset of 1. Only the name is misleading, which is why a "despite the name" comment sits above it.

The fix is to rename the local to probeRadius and cut the comment down to a plain note that it is the probe radius, keeping the diameter-2 example. I could delete the local and write ProbeDiam / 2 inline at each of the nine coordinate expressions. That would repeat the division and spread the meaning around, though. A single, well-named local is clearer and changes nothing at runtime.

The rename has to reach every use inside the three isCenter blocks. A stale reference to the old name would simply fail to compile, so the compiler catches any miss. The I, J and K fields copied into ptStart and ptEnd stay as they are. The non-center branches are not affected by this local as far as these blocks go. This is part of a wider naming cleanup in the same area: a command method whose summary also admitted "despite the name" (it writes a report comment, not an operator comment) is being renamed to InsertCommentReportCommand. Its callers probably need updating too, and that still needs a look.

Behaviour should not change, so a test should pin down that in center mode, with ProbeDiam of 2 and unit direction vectors, the start, end and boundary points sit exactly one unit along each vector from the first and last input points, with their vectors copied unchanged. A case with a single input point, where the first and last points are the same, is worth including.